The dialog-handling code in the user role editor uses confusing variable names. In RemoveRole, the dialog reference is called `result` and the awaited outcome `resultResult`. In the assign-roles method, the options object is called `fullScreenDialogOptions`, but the dialog is not full screen. The names should say what each value holds, so the dialog flow is easy to read and matches the naming used in the other pages being tidied.

In RemoveRole, `DialogService.ShowAsync<RemoveConfirmationDialog>` returns a dialog reference, yet the code stores it as `result`. It then awaits `.Result` into `resultResult` and checks `resultResult.Canceled`. A reader could easily mistake the reference for the outcome. I'll rename the reference to `dialog` and the awaited outcome to `result`. That matches the comment above it and the pattern I'm applying elsewhere, for example DeleteTradeAccount. In the assign-roles method, `fullScreenDialogOptions` sets `MaxWidth = MaxWidth.Large` and a close button, so "full screen" is misleading. The plain `dialogOptions` fits better.

This is a rename only. The dialog titles, parameters, the Canceled check, and the removal of only the first matching RoleItem all stay as they are. The assign-roles method already declares a `DialogResult result`, but that is in a separate method, so reusing the name `result` in RemoveRole causes no clash. No behaviour changes, so no new test is needed. The existing behaviour of removal after confirmation, no change on cancel, and role assignment from the lookup dialog should still pass as before.